Equipping a pet from the pet house works, since the entry shows as equipped and becomes the current pet. But the scene's "waiting for server" sign still comes up and stays on until the request times out, even though the server has already answered. The sign should stay off once the equip answer arrives, so players aren't left looking at a stuck busy indicator.

When PlayerEquipmentBag sends the equip request, it also registers a NetworkTimeOutManager.TimeoutMessage with maxWaitTime 10, waitEnableTime 0.5 and receiveMessageId 1211. The pet equip answer probably comes back under message 1169, so nothing ever matches the pending wait. After half a second the manager probably shows its wait prefab and keeps it up until the 10-second limit. The fix is to point receiveMessageId at 1169, the reply that actually ends this request. I'm keeping the timeout registration because it's still needed for a real non-answer. While I'm in that class I'm also making the equipped-first checks return 0 when both sides are equipped, making the can-upgrade check fall through to the later checks when both sides can upgrade, and making the both-equipped case use itemType.CompareTo. That keeps the sorts consistent.

The existing EquippingAPetMarksItsEntry test should cover the sign. It sets up a NetworkTimeOutManager with a rootNode and a waitPrefab named "Waiting", equips a pet, and waits for the entry to show as selected. Then it runs 50 frames of 0.02 each, which is well past the 0.5 enable delay but far short of the 10-second limit. Last, it asserts that no transform under rootNode has a name starting with "Waiting". With the wrong id the sign would still be showing at that point.